When a chart is created, or its series are cleared later, not every existing series is reliably removed. Pre-filled series from the current selection can survive alongside the intended one. All existing series should be removed every time so the chart shows only the data we add.

Right now both places that clear a chart's series walk the SeriesCollection with a foreach and call Delete on each Series while enumerating. With COM collections, deleting items mid-enumeration shifts what is left, so the enumerator can skip items or stop early. That means leftover series remain. The first case is right after Charts.Add pre-fills from the selection, and the comment there already says those series should go. The second is the later clear routine.

I'll switch both to an indexed loop that runs from Count down to 1 and deletes Item(i). Going backwards keeps every remaining index valid after each removal. Deleting Item(1) in a while loop would also work, but a descending index ends after exactly Count iterations. A while loop that tests Count would spin forever if one delete silently failed. An empty collection simply skips the loop. A test should build a chart with several pre-filled series and check that, after clearing, Count is zero, or one once NewSeries has run.